The test fixture's helpers cannot drive the Manage Filters dialog. It lists filters in a ListBox, but the selection helper only accepts a ComboBox. The helper that reads conditions gives back only text, so a test cannot reach one condition line to edit it, remove it, or change its value. We want tests for listing, creating, copying, editing and cancelling filters, and these need both abilities.

Right now `Choose` takes a ComboBox and sets `SelectedIndex` to the position of the text in `Items(comboBox)`. The filter dialog has a `listBox`, and it does not fit that signature. `SelectedIndex` is declared on ListControl, which both ComboBox and ListBox inherit from. So I can widen the parameter to ListControl and existing callers keep working. This is better than adding a separate ListBox overload. It does assume that `Items` accepts a ListControl or has a suitable overload, and I still need to check that. The current drop-down callers should compile unchanged.

`Conditions` finds `panelCriteriaLines`, reverses its child controls so the top line comes first, and keeps only the visible ones. Then it immediately maps each line to a "column operator value" string. The new tests need the line controls themselves, so they can edit a line, click `linkLabelRemove` on a middle line, or type into `textBoxValue`. I'll move the find, reverse and filter steps into a `Lines(dialog)` helper and build `Conditions` on top of it, so both always agree on order and visibility. The tests should pin down that after removing the middle of three lines, the remaining two come back top first. Hidden lines must also stay out of the results.